When one of the OA send service calls throws, the caller still receives a response marked as successful, with only the exception message in its content. This applies to getting flow run data, getting workflow lists, getting workflow logs, and one other lookup. Callers need failures reported as errors so they can tell a real result from a failed one and react correctly.

In four methods of this app service, the catch block fills the response DTO, here _OGetFLOW_RUN_DATADto, _OGet, _OGetWFListDto and _OGetWorkFlowLogDto, with State set to Dto.MsgState.Success and Content set to the exception message. Any consumer that checks State therefore treats a thrown exception as a good reply. It may then try to read the message text as data. These look like copy-paste slips from the success path. Dto.MsgState already has an Error value, so the fix is to set State to Error in each of these catch blocks and keep passing _ex.Message through in Content.

I'm keeping the change to the State value. Rethrowing or changing the DTO shape would alter the contract that callers rely on. I should search the rest of the service, and probably sibling services, for other catch blocks that set Success, since this pattern tends to repeat. I also need to check whether any caller has come to depend on getting Success on failure. A test should force each of these methods to throw, for example by making the remote call or the parsing fail. It should then assert that State is Error and that Content holds the exception message.